When the program is exited from the tray's Exit item or from the canvas's Application Exit, the tray icon can stay in the system tray after the program ends. This happens under Mono's X11 driver. Either exit should end the program cleanly, with the icon gone and the main form disposed.

The constructor wires notifyIcon to ctxTray, hooks DoubleClick to CallShowToolStripMenuItem_Click and makes the icon visible. Only Dispose(bool) hides and disposes notifyIcon and ctxTray. Nothing ties that cleanup to the end of Application.Run, so if the form is never disposed explicitly, the icon is probably torn down only by its finalizer. By then Mono's X11 driver may already be gone, and the icon is left behind. Both exit paths end Application.Run, so Application.ApplicationExit is the one point they share.

I'll subscribe to ApplicationExit in the constructor and call Dispose() from the handler. That is simpler than patching each exit path on its own, and it also covers any other exit path that still needs a look. ApplicationExit is a static event, so Dispose(true) has to unsubscribe. Otherwise the form stays rooted, and a later exit would dispose it a second time. The test should click the tray Exit item from inside Application.Run(MainForm). It should then assert that no forms remain open, that the icon is no longer visible and that MainForm is disposed.